The PICOLA 16-bit time stretcher sometimes returns output that is cut short. In both the speed-up and slow-down paths, when the input is fully used up and the loop ends on its own, rather than through one of its early exits, the samples still in the working window are never written. The end of the audio silently disappears and the output is shorter than the ratio calls for. Every input long enough to be processed should keep its final window, so the result is complete and its length is predictable.

Both stretch routines keep a working window, `tempSpan`, and loop while `input.Length > 0`. Each pass detects a pitch, overlap-adds, and then calls `PointerOperate`, which moves samples to the output and refills the window. When `PointerOperate` returns true, the loop breaks, and so does the refill failure in the second routine. In those cases the window has already been written: the refill path calls `TempToOut(tempSpan, ..., tempSpan.Length - pitch)` itself, and `PointerOperate` probably handles its own flush. But when the last pass leaves `input` empty without a break, the loop just stops. The code after it copies only what is left in `input`, which is nothing, so whatever is still in `tempSpan` is dropped.

I want a per-call flag that starts as `!tooShort` and is cleared on every break path that has already written the window. After the loop, if the flag is still set, I write the whole `tempSpan` before copying the leftover `input`. I could instead make `PointerOperate` return true on empty input or restructure the `while` condition. However, `PointerOperate` and the loop condition are shared by both routines and by the existing break semantics, and changing them risks writing the window twice on the paths that already flush it. A local flag keeps the fix to the one exit that is missing it.

Edge cases: when `tooShort` is true, the loop never runs and the window was never filled, so the flag must start false. In that case only the input is passed through, as it is now. The second routine's refill break must clear the flag, or its partial tail would be followed by a second, full copy of the window. Tests should use inputs whose length makes the loop end because input runs out. They should check that the output length matches the expected ratio, that the final samples survive, and that nothing is duplicated on the break paths.